Magic strings and numbers are scattered through the game scripts: the "Player" tag, PlayerPrefs keys, setting values, the currency format and a store link. A typo in any copy fails silently. The values should each be defined in one shared place, with the same behaviour as today.

In RepairVehicle.OnTriggerEnter I compare the collider's tag against the literal "Player" twice. The first check caches the RCC_CarControllerV3 from the parent, and the second decides whether to call ShowAd and the repair. Checkpoint, GasStation and HiddenItemArea do the same tag check with their own copies of the literal. If one copy is misspelled, that trigger just stops firing, and nothing reports it. I am moving all of them onto a single shared Constants class that holds the player tag, so each comparison reads the same value. The string must stay exactly "Player" so that tags already set in scenes still match.

I am doing the other files in the same pass so the convention is uniform across the codebase. That covers the PlayerPrefs keys in CityInit and Rate and the defaults in CityInit, and the currency format and store URL in PauseMenu. In CityInit the Equals(0, units) call becomes a plain integer comparison. The named steering values have to be compile-time constants, because they are used as switch cases. Each constant must keep the exact old value: the key strings, 0, 1 and 2 for steering, and "${0:n0}" for currency. If any key string or stored value changes, saved preferences break. A test should check that the Player-tagged collider still triggers the ad and repair, and that other tags do not.